The Familias (sales families) list can be viewed but not printed. Other master lists have the same gap. Users need a print option on this list that produces the sales-families report from the rows shown. The report data should come from the same source the list already uses.

Right now frmFamiliasVentasLista sets its title to "Familias" and loads its rows with TFamiliasVentasModel().Select_Lista_RegistrosView(), called with no arguments. There is no way to send that DataTable to a report. The neighbouring lists (formas de pago, trabajadores, nóminas, seguridad social and others) are getting the same treatment. So I use the shared frmMaestroLista pattern: in the constructor, AgregarImprimir with a lambda that calls frmInformes.Imprimir with ReportType.TFamiliasVentas and the current table. That is better than wiring a separate print button in each form. It needs the DataServer.Enums and Escritorio.Comunes usings.

The base class exposes an lInforme flag, which I pass to Select_Lista_RegistrosView. The model probably returns report-shaped columns when it is set. I need to confirm that the model overload accepts the bool and that TFamiliasVentas exists in ReportType. A test should check that printing reloads the data with the flag set, while the normal list view still loads with it unset.